The daily spin and slot machine tests never touch the real popups. Each test builds its own fake popup in code, sets private fields by hand and calls the spin method directly, so a broken prefab, a missing button or a bad wiring in the shipped set-up would still pass. I want these tests to start the game as a player would, open the popups from the level map and press the actual buttons. They should check that prizes land in the player's stock and that the gift popup closes. The slot machine, with no token and no gold, should send the player to the shop.

Today both facts in the spin tests go through SocialSetup.Start with a prefab factory registered through Engine.RegisterPrefab. For the daily spin it builds a bare PopupDailySpin root and injects a goodPrefab by reflection. For the slot machine a long SlotMachine helper assembles a WSProvider, three TileSetWheels of three TileSetSlots, hidden objects and a single forced symbol. The tests then call OnSpin() themselves and step until gold changes, and Dispose stops Data.DataFrameworkSetup. None of this exercises the prefabs the game really loads, and the fixed Gold symbol is what makes the slot test able to expect exactly 150 gold.

I'll move both facts onto the player harness. The constructor calls PlayerStart.Start with a fresh temp folder named from a Guid, so each test instance gets its own save. Dispose deletes that folder. The screens tests already use this pattern. Whether anything still has to stop the data framework or quit the engine between tests in the "Engine" collection needs a look; I'm removing the explicit DataFrameworkSetup.Stop here. Each test first taps playButtonObject to reach the level map. Then it opens the popup through PopupManager.Instance.ShowPU and drives it with Startup.TapWhenThere on paths like "DailySpin/spinButton" rather than calling methods. I could keep the hand-built prefabs and just tap their buttons, but that would still test my scaffolding rather than the shipped wiring. With the real prefabs the SlotMachine helper and the System.Linq, UnityEngine.UI and collection imports have no use, so they go.

The daily spin keeps its existing prize setup and the check that opening the popup moves the state to ClaimedToday. After tapping spin I run the harness for five seconds and assert gold equals the old gold plus prizeGold. The state should still be ClaimedToday afterwards, so a second claim isn't offered.

The slot machine is harder because the real wheels pick their own symbols, so I can no longer pin a 150-gold payout. Instead I sum gold with the Bomb, Time and Shuffle power-up amounts and require that total to grow after a token spin. I also require SpinTokens to drop to 0 and the gift popup to close via "GiftEffect/CloseBG". Then I widen the fact to cover the other branch: with no token and gold set to 0, tapping goldSpinButton should leave the screen as "LevelMap [PopupSlotMachine,PopupShop]". SpinTokens should stay 0, since nothing was paid.

One thing has to change in the tap helper. The gift popup's close is held back until its animation ends. During that time the button is active and interactable, but its graphic takes no raycast. Pressable currently treats it as pressable, so TapWhenThere would "tap" too early and the close would be lost. I'll make Pressable also require that the button's targetGraphic is null or is a raycast target. That way the helper waits until a real player could hit the button. This benefits every screen test, not only these two.

The tests should pin down real taps on real prefab paths, the exact daily prize amount, the spin state before and after, the token being consumed, some reward arriving, and the shop opening over the slot machine when the player can't pay. They should not assert any particular symbol outcome.